The go-live reminder test is flaky. After the stream goes live it polls the monitor once and checks the host log for the reminder notice right away. When the monitor's own timer is polling at the same moment, the notice may not be logged yet and the assertion fails. The test should pass reliably.

Right now the test waits until Ingest.IsLive reports the persistent key, casts live.Monitor to StreamMonitor, calls Poll(), and then checks with Assert.Contains that f.Host.Log already holds "notice: msgGoLiveReminder". That assumes my explicit Poll is the one that emits the reminder. The monitor also runs on its own timer, so a timer poll can be in flight at the same time. If the timer's poll claims the reminder, my Poll probably finds nothing to do, and the log line shows up only when the timer's poll finishes, after my assertion has run. This is a race between my Poll and the timer's.

I don't want to stop the timer or lock around polling inside the monitor just for a test. The behaviour I care about is that the reminder gets logged, whichever poll produces it. So I keep the explicit Poll to push things along and replace the direct assertion with a SpinWait.SpinUntil on the log containing the notice. I give it 5000 ms, the same bound as the IsLive wait just before it. I also add a comment saying the reminder can come from either poll.